The simulated single-AI match test only checks that the game ends. It never checks that play moves batter by batter through each team's order. A simulated match that stalls in a half inning, or that skips batters, could still look fine. The test should confirm that a full game's worth of batters come up in the right order and that the game still ends with a result screen.

Right now the test steps until the state reaches GameEnd, within 60, then asserts IsGameEnd and that a GameResultUI exists. I want it to watch each entry into BatterAdmission. Within the same half inning, which I key on gameInfo.inning plus inningType, attackTeam.curBattingOrder should be the previous value plus one, modulo Team.BATTER_COUNT. The first batter of each half sets the baseline without being checked, because the order carries over from that team's earlier half. I count only entries on a state change, so I don't count the same batter twice across frames. At the end I assert that more than 18 checked batters came up, which rules out a game that ends after very few plate appearances.

Making this pass depends on turns actually ending. The score state's update does nothing today, so leaving Score with fewer than two out runners relies on some transition elsewhere. It should move to TurnEnd once scoreTime passes. The relay effect UI should also start playing when the state is TurnEnd, since group 0 holds no effects. It should also stop its timer before it calls OnEffectCompleteTurnEnd.